If a traffic lane is given only one vehicle prefab, the game freezes as soon as that lane tries to spawn a car. This happens in both one-way and two-way modes. A lane with a single prefab should still produce traffic. The same spawning code should only avoid repeating the last prefab when there is another one to pick.

A crossing should send exactly one vehicle across. Once that vehicle is gone, no more should appear.

The driving tests need to cover these cases, together with a few nearby behaviours:
- a slow bump from behind nudges the car ahead sideways without destroying the player;
- a side hit triggered by steering;
- the controls shown after loading level 2.

Every lane controller picks the next prefab with a re-roll loop. It draws `temp = Random.Range(0, vehicles.Length)` and keeps drawing while `temp` equals the previous `index` or `index2`. With one entry, `Random.Range(0, 1)` can only return 0. After the first spawn the previous index is also 0, so the loop never exits and the frame hangs. The comments in Lane1Crossing, Lane3 and Lane4 already warn that `vehicles` needs at least two entries, so this is a known trap rather than a surprise.

The smallest honest fix is to make the re-roll conditional: keep looping only while `temp == index && vehicles.Length > 1`. I could instead demand two prefabs, or pick from the remaining ones with an offset. But the first just moves the crash into level setup. The second rewrites working selection logic in nine places for no behavioural gain. Guarding the loop keeps the "no same prefab twice in a row" rule whenever it can be met and quietly allows repeats when it cannot. An empty `vehicles` array is a separate problem and still needs a look. The guard does nothing for it. The change has to reach every copy: Lane1, Lane2, Lane3 and Lane4, both the one-way/left branch and the two-way branch, plus Lane1Crossing. The stale comments need rewording too.

For the crossing, Lane1Crossing resets `GameController.isInstantiateCrossingVehicles` after spawning, but its own `isInstantiateVehicle` flag appears to stay true. That is probably why another vehicle can come through later. Clearing the component's own flag right after the spawn should make a crossing one-shot. In Lane1VehiclesController, the `maxAllowedVehicleOnLane != 4` clause on the over-100 km/h branch is redundant, since that branch only assigns 4, so I'll drop it.

For the tests, the single-prefab case must not hang the runner. I'll trim `Lane2VehiclesController.vehicles` to one entry and run the frames inside a task with a timeout. The test then asserts that `Lane2` has children, and runs once with default prefs and once with the prefs that switch to the other driving mode. The crossing test waits for a `CrossingVehicleController` under `Crossing(Clone)`, destroys it, runs on, and expects none to come back.

I'm also adding a rear-impact test: a car placed just ahead in `Lane3` should end up with `|x| > 0.5` and `isDestroyPlayerCar` false. The side-hit test will place the other car further out and steer into it with the right arrow rather than just waiting frames. After braking, loading level 2 should leave `Left` active and `NavigationTilt` inactive. Elsewhere the splash test checks that `GUI.color` is white.